In the item library, the weapon/armour branch and the artefact branch each declare a local scaling factor as 1 and then immediately overwrite it from map power. The throwaway initial value misleads readers. Tidy this up without changing how item stats scale.

In the branch for item ids from 1000 up to 4000, and again in the 4000–4999 artefact branch, `rnd` is declared as 1 and then set to `(int)Mathf.Pow(1.1f,mapPower)` on the very next statement. The 1 is never read. It suggests a fallback that doesn't exist, and the comment about truncation holding rnd at 1 through map power 7 is what actually explains the low values. I'll fold each pair into a single initialised declaration.

Both blocks are scoped separately, so the two `rnd` names don't collide, and nothing between declaration and assignment uses it. Behaviour is identical. A test would only need to confirm that, for a given mapPower, the stat ranges (for example the 3*rnd to 6*rnd strength for item 4000) match what they were before. The same pattern of a dead first assignment shows up elsewhere, such as `agrTime` in the slime king and `go` in `TeraFunc.PlaySound`. Those get the same treatment.